Factory reset in the settings currently deletes the whole mods install folder, so any of the user's own files kept there are lost along with the installed mods. On a first start, before any settings folder exists, the reset can also fail. There is a second problem: the settings overlay in the main window keeps the values it loaded when the window was created. If the user changes something in the separate settings window and later saves from the overlay, the overlay writes those stale values back. Reset should remove only installed mods and should work on a fresh machine. The overlay should never undo a save made elsewhere.

At the moment FactoryReset reads ModsInstallPath, calls File.Delete on AppSettings.FilePath without checking it, and then recursively deletes the entire mods folder. That last step is too broad, because the user may keep notes or other files next to their mods. The File.Delete call is also a problem on a first start: when the settings directory doesn't exist, it probably throws. My plan is to guard the delete with File.Exists, then walk the subfolders of the mods path and delete only the ones that ModInstaller.InstalledVersion recognises as installed mods. Anything at the top level and any unrecognised folder is left alone. I chose this over keeping an allowlist of known mod names because the installer already knows what an installed mod looks like.

The overlay bug comes from lifetime. MainWindow builds its own AppSettingsViewModel once, and the settings window builds a separate one. When the settings window saves, the overlay doesn't notice and still holds its old _saved values. A later overlay save then brings back the old language. The fix is to make Show public and have MainWindow call it with AppSettings.Load() each time IsAppSettingsVisible turns true. Reloading at the moment the overlay opens avoids wiring the two view models together.

The tests should pin down the following. A plain file in a non-mod subfolder survives the reset while ExtraRoles is removed. Reset still runs once the settings directory has been deleted. For the overlay, selecting "pl" and saving in the settings window should leave the overlay showing "pl". After the overlay toggles telemetry and saves, the file on disk should still say "pl".